The tree node's handling of child add and remove operations uses unclear local variable names: `nrew` for the freshly created node and `second` for the node being removed. This makes the code hard to read and review. Rename these locals so their purpose is obvious, without changing any behavior.

In the component-operation handler, the added-child branch wraps the new `IComponent` in a `BaseTreeNode` called `nrew`, adds it to `Nodes` and selects it. The removed-child branch scans `Nodes` for the node whose `Component` equals `args.Args` and stores it in `second`. It then moves the selection to that node's `PrevNode`, or to `this` when there is no previous sibling. Finally it detaches `OnComponentOperation` from the node's `component.Operation` event and removes the node from `Nodes`. The names don't match these roles. `nrew` looks like a typo for "new", and `second` suggests a position that has nothing to do with what the variable holds. So I'll rename them `newNode` and `removedNode`.

This is a rename and nothing else. Every use sits inside its own case block, so no other code refers to these names. I'll keep the null checks, the selection fallback, the event unsubscription and `node1` exactly as they are. Existing behavior tests are enough: a child added is selected, and a removed child moves selection to its previous sibling or to the parent.